Singleton access across the game scripts is noisy and inconsistent. Call sites spell out the generic base every time, sometimes fully namespace-qualified and sometimes not, for example jalriNor.Unity.SingletonScript<GameContext>.Instance, SingletonComponent<ThirdPersonCamera>.Instance or PrefabSingleton<GlobalConfig>.Instance. This makes long lines hard to read, and the caller has to remember which kind of singleton base each manager uses. Every call site should read simply as the type's own Instance. Runtime behaviour must stay exactly the same, including the game judge's timeout, knockout and round-end flow.

In the judge class, and in the game loop, context, round-start widget and loading code, most accesses to shared managers go through the generic base type instead of the concrete type. The judge's context1 and context2 properties read jalriNor.Unity.SingletonScript<GameContext>.Instance. TimeOut, StopGameLogic, CheckIsDead and the round-end path reach Handler, GameLoop, ClinchLogic, Manager.EnviromentSound, GameLogic.DefenderGroundSkillQTEManager and Util.TimeHandler the same way. They use SingletonComponent<ThirdPersonCamera> and SingletonComponent<FingerGestureInput> for the component-based ones. Meanwhile PageManager, SoundManager and UI.DALMEDOR.DialogBackground are already called as T.Instance, so the style is mixed within a single method.

No single behaviour is broken here. The problem is readability and coupling. Each call site encodes which base class a manager derives from, so moving a manager from one singleton base to another means touching every caller. A static Instance declared on a generic base like SingletonScript<T> can be reached in C# through the derived type's name. GameJudge itself derives from jalriNor.Unity.SingletonScript<GameJudge>, so GameJudge.Instance resolves to the same static property. Writing T.Instance keeps the call identical in meaning while hiding the base.

I could add a static accessor per class, or a helper that wraps the lookup. Both would add code for no gain when inheritance already exposes Instance. So I plan a purely mechanical rewrite: replace SingletonScript<X>.Instance, SingletonComponent<X>.Instance and PrefabSingleton<X>.Instance with X.Instance wherever X derives from that base parameterised by itself. Qualified names such as Manager.EnviromentSound, GameLogic.DefenderGroundSkillQTEManager and Util.TimeHandler keep their namespace prefixes so name resolution does not shift. The same sweep applies to the game loop, the game context's Reset and init, the round widget and the loading processes. A type that has no such base should keep its explicit form; Singleton<SceneInit> is probably one of those, and I still need to check.

The real risk is subtle. X.Instance only equals Base<X>.Instance if X derives from Base<X> and not from Base<SomethingElse>. A mismatched base would silently return a different type's instance, or fail to compile. A class that declares its own static Instance would also shadow the inherited one and could behave differently. I need to confirm the base of each rewritten type: GameContext, GameLoop, Handler, ClinchLogic, EnviromentSound, the QTE manager, TimeHandler, ThirdPersonCamera, FingerGestureInput, PlayerInitPosition, MainPageContext, WireFenceCulling, TutorialManager, PlayingBgMusic, GlobalConfig and DebugConfig. Lazy creation semantics stay the same, because the same property runs. The null check on MainPageContext.Instance in the loading code keeps working for that reason.

Since the property is unchanged, nothing else in the callers should need adjusting. Any remaining using directives for the singleton namespaces may become unused, and I can drop them after the sweep if nothing else needs them. The files not covered so far should get the same treatment so the style ends up uniform rather than half-converted.

Verification is mostly compilation plus a play-through. The build must succeed with no ambiguity errors. A round should start with the fist-touch intro and the camera toggling. A timeout should set isGameOver, stop clinch, sound and QTE logic, ring the bell after 1.0s and call RoundEnd after 3.0s. A knockout should switch the camera and call RoundEnd after 2.0s. The last-attack slow motion should set TimeScale to 0.4 and release FrozeTimeScale when its schedule ends. If there are edit-mode tests, one asserting that T.Instance and SingletonScript<T>.Instance return the same reference for each converted type would pin the equivalence down directly.